Get_Error_String_4000 cannot return the driver's error text to .NET callers. The buffer is passed as an immutable string, so whatever the driver writes is lost. Callers need to get the message for an error code back as readable text.

The P/Invoke declaration of Get_Error_String_4000 in Exc4000STPINVOKE takes its third argument as a string. The public wrapper in Exc4000ST has the same signature, and its comment already says the problem: a .NET string is immutable, so the native side cannot hand text back through it. The marshaller copies the string into native memory one way. Anything the driver writes into that buffer is thrown away, and callers only get the status code.

The usual fix for an output char buffer is StringBuilder. The marshaller allocates a native buffer at the builder's capacity and copies the contents back after the call. The alternative is an IntPtr plus manual marshalling, but that pushes allocation onto every caller. The wrapper's signature and comment have to change too, telling callers to pass a StringBuilder of capacity errlen. The driver writes at most errlen bytes including the closing NUL, so a smaller capacity could overrun. A test should pass a known code and a StringBuilder, then check that the text comes back non-empty.